The method that the repeating help timer fires is called `gv`, which says nothing about what it does. It picks a random item from ListGm to pulse every 10 seconds while help is on. Give it a descriptive name so readers can follow the help loop without opening the body. Keep the behaviour exactly as it is.

Right now Helps checks IsHelp. If it is set, Helps schedules `gv` through DOVirtual.DelayedCall with a 10-second delay and registers itself as OnComplete, so the loop keeps going until Wait clears the flag. The method `gv` picks an index with Random.Range over ints, which gives 0 to 3 to match the four entries in ListGm. The name hides all of that, and the summary comment on Helps has to spell it out. I am renaming it to PulseRandomItem and updating both the summary and the DelayedCall argument.

This is a pure rename. The delay, the ignoreTimeScale argument, the OnComplete chaining and the body stay as they are. I am not restructuring the loop. I am only making the callback readable, in the same spirit as the loop-variable renames going in alongside it.

One risk needs a check. If anything refers to `gv` by string, such as Invoke, SendMessage or an inspector-wired event, the rename would break it silently. I will search the project for that. A test only needs to confirm that the help pulse still fires every 10 seconds while IsHelp is true and stops once it is cleared.